The font-program base class, plainly named `Font`, clashes with other types called `Font`, such as the drawing font type used next to the renderer code. Unqualified references are therefore ambiguous or fragile. The base class should sit under its own qualifying namespace, and every font class and helper should name it without ambiguity. Loading and behaviour must not change.

The font classes all live in `Dalronia.Fonts` and refer to the base class simply as `Font`. This covers OpenTypeFont, CffFontFile, CffFont2, TrueTypeFont2, Type42Font2, MultipleMasterFont, MultipleMasterFont2 and PlaceholderFont. OpenTypeFont also calls `Font.Load` on its "CFF " table in three places, once in the method that loads the CFF font and twice in other methods. It then casts the result to CffFontFile or CffFont2. The interpreters, the glyph renderer and the AFM writer take `Font` parameters and fields in the same way. GlyphRenderer and TextImageRenderer also use Bitmap and PaintEventArgs, so a drawing `Font` is probably in scope there, and that is where the name is most at risk. I am moving the base class into a `Programs` namespace nested under `Dalronia.Fonts`. From inside `Dalronia.Fonts`, `Programs.Font` then resolves with no extra using directive. I prefer explicit qualification to a `using` for the new namespace, because that `using` would bring the clash back wherever the drawing namespace is also imported.

The edit is purely about names. The inheritance, the `Font.Load` dispatch and the casts stay as they are. The class-level doc comment on OpenTypeFont still points its cref at `Dalronia.Fonts.Font`. That cref needs a look, because after the move it probably no longer resolves. Other files that use the base class also need updating. The test is that the project builds cleanly. Loading an OpenType font with a CFF table should still give a CffFontFile or CffFont2, and AFM creation should still switch on `Kind` as before.